Several behaviours around input, combat and weapons are wrong or unverified. After the joystick is reset, a late drag from the old finger can still steer it. A new press from a different finger does not reposition the joystick where it should. When the player kills an NPC that stands higher or lower, the NPC tilts instead of staying upright. Holding the Screw does not adjust the player's hit box as it should. Hammer and Sword should sit correctly in the hand, like Axe and Screw. The NPC movement test can also loop without end, and it should not.

Today the stick test presses with pointer 0, drags, calls Stick.Reset and then checks that GetDirection is near zero. It never sends another drag after the reset, so nothing proves that a drag still coming from the old pointer is ignored. I want the reset to really forget the tracked pointer, so a drag for pointer 0 after Reset leaves the direction at zero. I also want a fresh press from pointer 1 at screen (300, 300) to move joystickBG to local position (-340, -60, 0). That means the stick has to take the new touch as its owner and place its background from that press. I will probably need to look at how the stick maps screen coordinates into its local space to get that exact offset.

In the sword attack the player is turned toward the NPC and the NPC toward the player. The test only asserts that the player's x rotation is 0, and the two characters always stand level, so a tilt from a plain look-at would not show. I will raise the NPC by Vector3.up before the player looks at it, then require that the NPC's eulerAngles.x is also 0. The existing check that the NPC's y angle plus 180, mod 360, matches the player's yaw must still pass. So the facing fix should flatten the direction onto the horizontal plane on both sides, not just clear x afterwards.

The NPC walk test now loops on Level.Play(Level.Step) until the absolute x passes 3.99. If the NPC never gets that far, the loop never ends and the test hangs instead of failing. I will play a fixed 2.6 seconds and then assert that the NavMeshAgent still has a path. A wrong movement then gives a clear failure rather than a stall. The earlier checks on distance after half a second and on the Speed float stay as they are.

For weapons, the pick/unpick theory covers only Axe and Screw. I will add Hammer at (0.009, -0.019, 0.202) and Sword at (0.009, -0.001, -0.043) as their expected local positions in the hand. Those values have to match whatever each script sets on Pick. For the Screw only, I will check that the BoxCollider on Player.Pre has its center at (0, 0.81, -0.08) while the Screw is held. This needs the Screw's pick logic to set the hit box. Whether Unpick should put that center back is something I still need to decide and maybe test.